Parts of the logger source file are misindented. The `GetOrAdd` block in a property getter is pushed one level too far right, and a method's closing brace and the following `Debug` method header sit at column zero. The file should follow consistent indentation so it reads and diffs cleanly.

The property getter reads the current thread's `ManagedThreadId` and fetches or creates a `LogProcessStack` in `_ProcessInfos`. It then returns `LastDo.LastLog`, falling back to `AppLog`. That logic is fine, but the `GetOrAdd` statement and its lambda are indented deeper than the surrounding statements. Further down, the method that increments `_Counters[(int)logLevel]` and calls `LogSystem.RecordLogEntry` ends with a brace at column zero. The `public void Debug(string logTxt)` signature also starts at column zero, while its own body brace is indented normally.

I am only moving whitespace so these lines match their neighbours. I am not touching identifiers, the lambda, or the braces' pairing, so behaviour stays identical. No other file needs changes. No new test is warranted; the existing build and any logging tests only need to keep passing.